Moving NPC captain summaries between protocol messages and game data has no shared conversion in the common protocol helpers. Every caller must map instance id, name ids, faction and current ship by hand. We want a two-way conversion next to the existing player and rescue-info ones, so the wire form and game form stay consistent. An absent captain should stay absent.

This helper class already converts protocol messages into game-side structures. There is rescue info, which copies DestroyCaptainInstanceIdList into m_destroyCaptainInstanceIdList, and per the doc comment I'm writing there is probably a Convert2PlayerSimpleInfo for players. ProNpcCaptainSimpleInfo and NpcCaptainSimpleInfo have no pair yet, so any code that sends or receives an NPC captain summary has to copy the fields inline. I'm adding two static methods here, one for each direction, so all the field mapping lives in one place. The fields are InstanceId, LastNameId, FirstNameId, GrandFaction and CurrShipId.

The protocol holds GrandFaction as an int, while the game side uses the GrandFaction enum. So I cast in both directions and don't validate the value. A null input returns null rather than throwing, which keeps a missing captain optional on both sides. Tests should check that a fully populated captain survives a round trip with every field equal, faction included. They should also check that null maps to null both ways.